The text-alignment type's shared variant constants (left, center, right, justify, unknown) are never filled in, so asking for any alignment yields a null value instead of a usable one. Every variant should return a valid shared instance that behaves as that alignment.

Right now `CONST_LEFT`, `CONST_CENTER`, `CONST_RIGHT`, `CONST_JUSTIFY` and `CONST_UNKNOWNVARIANT` in `RSTextAlign` are declared `static readonly` with no initializer. The doc comment says the create methods hand back these shared instances, so they probably return null. Anything that then reads the variant or compares values will fail. Several sibling variant types have the same gap, so I'll fix those too.

The comment promises that the create methods never allocate. So I won't build a new object per call. I'll give each field an inline initializer through the private constructor: left 0, center 1, right 2, justify 3, unknownVariant 4. I still need to check that the is-methods, name strings and hash use that same numbering. Tests should check that each create method returns a non-null instance and the same one on every call. They should also check that its is-method matches and that equality and hash tell the five variants apart.